We can sign PDFs and PKCS7 packages through the CertiToken service, but XML documents still cannot be signed with a CertiToken certificate. Invoices and similar XML need an enveloped signature, made at the service, that covers the elements the caller names by Id. When a batch has several documents, each document should get its own result. A good document should come back as signed XML that verifies and carries the signer's certificate. A refused document, for example one with wrong credentials, should come back as a failure that carries the service's own message. It should not break the rest of the batch.

The integration tests already cover CertiToken signing for other formats through Env.Signer, SignFactory and per-parameter setCertiTokenConf. There is no XML path. I am adding an XML signer in the co.com.lorvoro.sign.xml namespace, reached through a SignFactory.XMLCertiToken option. It sends each document to the service in Base64 along with the tags to sign, one thread per document. It then reads back each parameter's Response. A code of 200 means the data is decoded from Base64 into a successful ProcessResponseSign, and a bad Base64 payload becomes an S0718 failure. Any other code becomes a failed response whose message joins the title and data.

The service signs the document, and we only relay what it returns. So signing locally with a key we do not hold is not an option, and the test must prove the returned bytes really form a valid enveloped signature. I plan to load the result into an XmlDocument, find the Signature element in the XmlDsig namespace, and run SignedXml.CheckSignature. Then I compare the serial of the single X509 certificate in KeyInfo with Env.Servers.SignerSerial. Leading zeros are trimmed first, because GetSerialNumberString may pad the value.

The test builds two parameter sets and runs them in one batch. The first uses the correct password and targets Id "detalle". The second uses a wrong password and an empty tag. Ordering is the edge case that matters: responses are gathered in parameter order after all threads finish, so index 0 and index 1 must map back to their own inputs. The refusal should surface the service's text "Las credenciales de autenticación no son correctas" rather than a generic error, and one refused document must not sink the other. SignFactory and XmlParameters probably need a look so they accept the new type and carry the CertiToken configuration.